Resizing or padding an image whose source uses an indexed pixel format (GIFs, 8-bit PNGs) currently fails, because the target bitmap is created in that same palette format. These images should resize and pad like any other, with transparency kept.

Both the resize path and the padding path build a target with `new Bitmap(w, h, bitmap.PixelFormat)` and then call `Graphics.FromImage` on it. GDI+ cannot create a Graphics object over an indexed pixel format, so any source whose format has the `PixelFormat.Indexed` flag set throws before any drawing happens. The non-indexed case is fine and should stay exactly as it is.

I only swap the target format when the source's `PixelFormat` has the `Indexed` bit set, and then I use `Format32bppArgb`. I pick ARGB, not 24bpp, because both paths depend on alpha: the resize clears to `Color.Transparent`, and the padding clears to `_background`, which may itself be transparent. The output format therefore changes for indexed inputs, so the encoder or later steps probably need a check to confirm they accept 32bpp. `ExifProperties.CopyImageProperties` is still called as before. A test should resize and pad an 8bpp indexed GIF without throwing, and it should check that a transparent area stays transparent.